The bakery UI scripts that drive the ingredient bowls and the draggable ingredients are hard to read. Nearly every access to a RectTransform's position or scale is wrapped in an explicit cast to Transform, and a few spots cast to Component only to reach `transform`. These casts add nothing, because RectTransform already inherits those members. They bury the actual animation logic in noise and make the hover, fill, complete and drag-to-bowl code harder to review. The code should read like ordinary Unity C# and keep exactly the same runtime behaviour.

Right now IngredientBowlUI writes things like `((Transform)component).localScale` in the hover scaling in its update path. It does the same in the bowl-fill coroutine, where it resets `EmptyBowlRect` and `FilledBowlRect` to `Vector3.one`, and in the completion coroutine. It also uses `((Component)this).transform.position` when it plays the "bakery_bowl-full" sound, and `((Component)SecondaryMechanicUI).transform` when it parents the BuyCoinsCanvas popup. IngredientUI has the same pattern throughout its drag-follow, reset and fly-to-bowl code on `MovableIngredient`'s RectTransform.

None of these casts are needed. RectTransform derives from Transform, so `position` and `localScale` resolve to the same inherited members without the cast. MonoBehaviour instances already expose `transform`, so casting to Component first is redundant. The cast forms compile and behave identically. They only make each line longer and hide what is being animated. The cause is purely stylistic, and I am not fixing a functional bug.

I'll strip the casts in place instead of restructuring anything. I could also cache the RectTransform in the hover branch, because `GetComponent<RectTransform>()` is called every frame in both branches. Or I could merge those two nearly identical branches into one lerp toward a target scale. Both are tempting, but they would change structure and are best done as a separate step. Keeping this pass to exact textual equivalents lets a reviewer check it mechanically. For the `this` case I'll write `base.transform` rather than a bare `transform`, so it stays clear that it refers to the MonoBehaviour's own transform.

One thing I need to check is `SecondaryMechanicUI.transform`. Elsewhere in this file `SecondaryMechanicUI.ActiveIngredient` is accessed as a static, so the identifier resolves to a type. Dropping the `(Component)` cast only works if `SecondaryMechanicUI` also resolves to an instance here, for example a field or property of that name on this class that shadows the type. The original cast implies that. Still, I need to confirm that the member exists and that the expression compiles and refers to the same object. Otherwise the popup's parent could silently change. Every other change is a like-for-like member access, with no change to lerp targets, durations, sound parameters or SetActive ordering.

The two files move together because they share the same pattern and the same kind of animation. IngredientUI's drag and drop-into-bowl coroutine feeds into the bowl's fill animation, so cleaning only one would leave the feature half-converted. I'll also search the rest of the project for lingering `((Transform)` or `((Component)` casts on these UI types. I won't expand the scope blindly, though.

Behaviourally nothing should differ, so a test should pin down equivalence rather than new behaviour. Hovering a bowl with a needed ingredient should lerp its scale toward 1.2, and un-hovering should return it to 1. After the fill and complete coroutines, both bowl rects should end at unit scale. A dragged ingredient should follow the cursor and shrink toward the bowl's position. It should then reset to the origin at unit scale and increment `dropCounts` for that bowl. The coins popup should still be parented under the same SecondaryMechanicUI transform.